When the host configures the office server URL before the client bootstrap has been created, that setting is lost once the bootstrap initializes. The host-chosen office URL should survive bootstrap initialization, so clients reach the office server the host configured.

Right now `_bootstrap` is a `Lazy` whose factory builds a `ClientsV2ClientBootstrap` from `Logger` and `localStorage` and immediately calls `EnsureInitialized`. The host configuration path resolves the office URL via `ClientsV2HostApiConfig.ResolveOfficeServerUrl` and pushes it into `OfficeConfigurationProvider.ApplyConfiguration`, but nothing remembers it. If the host runs that before anything touches `_bootstrap`, initialization probably reapplies stored or default office settings and drops the host's URL. I can't reorder the calls, because the host decides when it configures. So I'll keep the resolved URL in a nullable field `_hostOfficeServerUrl`. Inside the lazy factory, before `EnsureInitialized`, I'll hand it to the bootstrap through `ApplyOfficeHostConfiguration`, so init starts from the host's value.

When no host configuration has happened, the field stays null and the factory behaves as before. When the host configures after the bootstrap already exists, the factory never runs again. That case still relies on the existing `ApplyConfiguration` call, and I should check that it is enough. A test should configure the office URL first, then force bootstrap creation, and assert that the resolved office URL is still the host's.